Several business-transaction source files import namespaces they never use, such as DB entities, logging, validations and history. The clutter hides each file's real dependencies and produces unused-using warnings. Each file should import only the namespaces it actually uses, with no change in behavior.

This file imports Fenlalio.CommonLibrary.Entities.DB, Logging and Validations, plus EntitiesBase.History and EntitiesBase.Validations. As far as I can tell, nothing in the file uses a type from any of them. The same block of unused directives appears in a group of sibling files built on the same header, probably copied from one template. Other files in the project carry their own stale imports, such as Aspose.Words, archive contracts and OData integration. I am cleaning all of them in one pass so the headers stay consistent.

Removing using directives changes no runtime behavior, but it can break the build. A type could be resolved only through one of these namespaces, or an extension method could live there. Before deleting each directive I check with the IDE analyzer or a build that no reference depends on it. A full compile of the affected projects, with no new errors, is the real test. The existing unit tests should pass unchanged.